When the transfer action in CASUsarTransfer brakes and the brake fails, the action never ends. It waits forever, and the agent can be left stuck. The action should finish when the brake fails, just as it does when the brake completes.

Right now the update step in CASUsarTransfer reads the movement state from m_pAliadoScript.GetEstadoMovimiento(). It calls IniciaDesactivacion(TMotivoDesactivacion.FIN_ACCION) only when that state is STE_CUMPLIDO. The comment says outright that a failed brake keeps waiting. STE_FALLADO is probably a terminal state, so nothing will move the state on after it. That leaves the action hanging, and whatever the agent does next never gets a chance to start.

The smallest fix is to treat STE_FALLADO the same as STE_CUMPLIDO and end with FIN_ACCION. I'll update the comment to match. Another option is to give the failure its own deactivation reason, but I'd have to check whether TMotivoDesactivacion has a suitable value and what callers do with each reason. For now ending the action is what's wanted. Any other states, such as in-progress ones, should still keep waiting. A test should drive the movement state to STE_FALLADO and check that the action deactivates with FIN_ACCION. It should also check that the STE_CUMPLIDO path behaves as before.